The master-template import routine keeps the ID of the link row it is updating in a variable called `n3`. It sits next to the loop counters `n1` and `n2`, so it reads like a third counter. That makes the CUSTOMERLINK, SUPPLIERLINK and CUSTOMERLINKEXCEPTION update blocks hard to follow and easy to get wrong when someone edits them. The same kind of opaque names are being cleared out of the other import pages.

I want the value to carry a name that says what it holds. Behaviour must not change: the same rows are checked and updated, with the same audit text.

Today the import method declares `int i, j, k, n1, n2, n3;`. `n2` drives the loop over `strArrid`, which is the pipe-split list of target IDs. `n3` is something else. It is reset to 0 before each loop and set from `Convert.ToInt32(strArrid[n2])` whenever the entry is not an empty string. It is then used four times in each of three blocks:
- in the `count(*)` existence check against the link table,
- as the `ID` parameter of the update,
- inside `strLogMessage`,
- as `strMasterId` passed to `WriteToSelsalixAuditLog`.

The three blocks cover CUSTOMERLINK, SUPPLIERLINK and CUSTOMERLINKEXCEPTION. So `n3` is not a counter at all. It is the link row's ID, and the name hides that.

The need is readability, not a defect fix. A reader scanning these nested blocks sees `n1`, `n2` and `n3` together and naturally assumes three indices. The one value that decides which database row gets touched then reads as bookkeeping. I'll rename it to `linkId`, which matches what it holds and fits the other import pages, where `n1` becomes `passCount` and `temp` becomes `expectedHeadings`, `isValid` or `cells`. I'll leave `n1` and `n2` alone in this method. `n2` really is a loop index, and renaming everything at once would make the change harder to check. I could also pull each block into a helper, since the three are nearly identical, but that is a restructuring with its own risk, and the goal here is only to make the intent visible.

This has to be a pure rename, so edge cases matter only as things to preserve. When an entry in `strArrid` is empty, the variable keeps its previous value, or 0 for the first entry, and the existence check still runs with that value. The rename must not alter when the variable is reset or assigned. Moving the declaration into the loop, for example, would change what an empty entry resolves to. I'll keep the method-level declaration and the `= 0` reset before each loop exactly where they are.

The CUSTOMERLINKEXCEPTION update binds `ID` as `OdbcType.VarChar`, while its existence check and the other two tables use `OdbcType.Numeric`. I'm not touching parameter types in a rename. I'll note the inconsistency separately rather than mix it into this change.

Beyond the declaration, every use in the three blocks has to change together. Since the declaration itself changes, any use I miss fails to compile, so the compiler catches stragglers. I still need to search the whole method for other uses of `n3` outside these blocks and rename them too. The rename must not touch the log strings. `strLogMessage` and `strAuditLogNewValue` keep their literal text; only the interpolated variable changes. Some of these strings contain "TargetId" and "ID", and I need to make sure nothing inside a literal gets altered.

Behaviour is meant to be identical, so a test should pin that down rather than exercise new paths. Feed the import a row whose pipe-separated target IDs include an existing ID, a missing ID and an empty segment. The test should then assert three things:
- the same link rows end up with the new `TargetId` and `IsLinkUpdated` set to 1,
- the audit log messages carry the same IDs,
- `WriteToSelsalixAuditLog` receives the same master IDs as before.

It should do this for each of the three link tables. A clean build that shows no remaining references to the old name is the other check.